The end-of-game screen chooses its mode label ("Classic Mode", "Arcade Mode", etc.) by comparing gameType against bare numbers 1–5. That is hard to read and can drift from the mode definitions used elsewhere. It should check against the shared named mode values.

Right now GameEndScript sets textUI3.text by checking theStage.gameType against the literals 1 through 5. Those map to Classic, Arcade, Free Play, Zen and Relay. Nothing in the branch says why 3 means Free Play, so a reader has to know the convention. If the numbering ever changes where the modes are defined, this screen would quietly show the wrong label. The fix is to compare against the named constants on GlobalScript: CLASSIC_MODE, ARCADE_MODE, FREE_PLAY, ZEN_MODE and RELAY_MODE. I need to confirm those hold exactly 1–5 in the same order, so behaviour doesn't change.

I'm keeping the if/else chain instead of turning it into a switch. A switch would need the values to be compile-time constants, and I still need to check how GlobalScript declares them. Any gameType that matches none of them still leaves textUI3.text unset, just as it does now. Other scripts probably compare gameType against raw numbers too and are worth a look later. A test should end a game in each mode and check that the label matches.